In this scenario the next waiting enemy plane is only released into combat when the live enemy count exactly equals the expected threshold. If two enemies die in the same frame, the count skips past that value and the waiting planes never activate. The scenario can then stall. Kills of any number, in any order, should release the next waiting enemy.

In both Step1 and Step2 of Scenario212, the check compares _playFighterManager.lifeEnemyCount to _enemyNextKillCount with strict equality and then decrements the threshold by one. That works only if kills arrive one at a time between frames. If two enemies die together, lifeEnemyCount drops below the threshold. Equality never holds again, so the waiting fighter at enemys[0] never gets its interval preservation cleared or its state set to Control. I'll switch to a "less than or equal" test. Instead of decrementing, I'll set the threshold to one below the current live count, so it re-syncs to reality however many kills happened at once.

I'm adding a lifeEnemyCount > 0 guard so that enemys[0] is never indexed once everything is dead. The existing comment assumes the next waiting plane sits at enemys[0] after a kill. That assumption is unchanged and probably worth verifying. A test should kill two enemies in one frame and confirm a waiting enemy switches to Control. It should also confirm that no access happens at zero enemies.